Some local names in the settings loader don't say what they hold. `stringsToSplit` and `stringsToSplit2` hold the raw PassableTiles and CameraScale text. `NonTileFrames` is a local but is capitalised like a type or member. Readers have to trace each one back to its XPath query to understand it. I'd like the names to describe their contents and follow normal local casing. Behaviour must not change at all.

Right now the loader reads the PassableTiles text node into `stringsToSplit`, splits it on commas and builds `Global.PassableTiles` from the pieces. It does the same with the CameraScale text in `stringsToSplit2`, whose parts become a Vector3 through float.Parse. Neither name says which setting it holds, and the numeric suffix only tells you it was the second one written. The frame list from `/Data/NonTileFrames/Frame` sits in `NonTileFrames`, which is PascalCase even though it is a local. I plan to rename these to `passableTilesText`, `cameraScaleText` and `nonTileFrames`. I'll leave `splitStrings` and `splitVectors` alone because they already read well next to the new names.

This is purely a rename. I won't touch the null-dereference behaviour when an element is missing or empty, the untrimmed entries, the culture-dependent parsing, or the three-part requirement. The existing comments still describe all of that correctly. I'm doing the same kind of tidying elsewhere in the codebase. All three variables are locals, so only their uses inside this method need updating. A build plus loading an existing settings file should confirm that PassableTiles, CameraScale and the non-tile frames come out the same as before.